When the group species collection on the inventory item view model is replaced with a new one, the old collection keeps triggering revalidation and share recalculation on the view model. Edits to a discarded list should have no effect, and only the current collection should drive validation and percentages. This avoids wrong recalculations and keeps old collections from holding the view model in memory.

Right now a handler reacts to the GroupSpecies property changing. It runs CalcPercentages and then attaches an anonymous lambda to the new collection's CollectionChanged event. That lambda calls Validate for SortedGroupSpecies and CalcPercentages. Because it is anonymous, it can never be detached. So after the setter assigns a new collection, the previous one still holds a subscription. Any later add or remove on that stale list re-runs validation and redistributes shares based on the current list. It also keeps the view model reachable from the old collection. Each replacement leaves one more live handler behind.

I'll move the lambda body into a private named method, OnGroupSpeciesCollectionChanged, so the same delegate can be removed. The setter already returns early when Equals(GroupSpecies, value) is true. After that check, and before assigning, it will unsubscribe from _groupSpecies when that is non-null. Reassigning the same instance therefore neither removes nor re-adds the handler, so the subscription is not doubled. The null check covers the first assignment. I will confirm that the subscribing handler copes with a null new value.

A test should replace the collection, then mutate the old one and assert that validation and percentages are not recomputed. Mutating the new collection should trigger exactly one recomputation.